The Player screen's score caption is a SpriteText property named ScoreIndd. It differs from the score value display ScoreInd only by a doubled letter, so the two are easy to confuse. The caption should have a name that says it is the "Score" text label. Behaviour must stay exactly the same.

In this screen the intro transition fades ScoreInd, ScoreIndd and RightContainer in together at time * .25 once the centre bindable reaches -390. The exit path fades the same three out. ScoreIndd is a protected SpriteText on Player, assigned in the layout with the GlobalStrings.Score text in the "TimeBurner" font. ScoreInd is the value next to it. With only one letter between them, a reader can easily touch the wrong drawable. I'm renaming it ScoreLabel, which says it is the static caption.

This is a pure rename, so the property declaration, its assignment in the layout and every use have to change in one go. That includes the two fade calls here and the FadeOut in TutorialPlayer. Other subclasses of Player probably reference it too, so I'll search the project for ScoreIndd before building. Other unclear local names are being cleaned up at the same time. There is no behaviour to test, so a clean build and a quick check that the caption still fades in and out are enough.